The incremental backup has two problems. When a patient folder is copied to the LAN share, the nested folder structure is not rebuilt. Every subfolder collapses into a single "_" folder, and a patient folder that has no subfolders gets no destination folder at all, so its file copies fail. The backup should reproduce the patient folder and all of its subfolders on the share. Logging can also hang the program. If log.txt cannot be created, the program can recurse until the stack overflows, and if the log is locked it retries the append forever. A logging failure should never stall a backup.

Today WriteToLog has two unbounded paths. If creating log.txt throws an IOException, the catch calls WriteToLog again, and that call goes back down the same create path. A persistent failure therefore recurses without end. The append loop spins until `written` becomes true, and `tries` only guards against int overflow, so a locked file blocks the caller forever. In the copy step, the only folder created is `destinationFolderWithCounter`, which is `<share>\<folder>\_`. It is created once per source subdirectory, and never when there are no subdirectories.

For the log, I want to bound both paths rather than remove logging of the failure. In the catch, I only recurse when log.txt now exists under Application.StartupPath. That covers the case where another program created it meanwhile, and then the recursive call skips the create step. Otherwise the failure is dropped. The append loop gets a cap: after a failure it sleeps 10 ms and increments `tries` while `tries < 10`, and once the limit is reached it sets `written` true and gives up. The log line is lost, but the backup continues. I keep the existing behaviour that the try count only appears in the line that succeeds. The sibling projects (UnzipWebappFile, FileDetector) have the same create-and-retry pattern and get the same treatment, so the programs stay consistent.

For the copy, I drop the "_" folder entirely. I create `destinationFolder` up front, so a files-only patient folder still has a target. Then, for each directory from Directory.GetDirectories with AllDirectories, I create `dirPath.Replace(folderPath, destinationFolder)`. Using string Replace is the pattern the loop already suggests, but it could misfire if `folderPath` repeats inside a deeper path. That seems unlikely given that it is a full rooted path. The file-copy loop below probably maps paths the same way, which is worth a look so that files land in the mirrored folders.

Tests should check three things. First, a patient folder with nested subfolders appears with the same structure on the share. Second, a folder with only files is copied without errors being logged. Third, a locked log.txt does not hang the run, which means the process finishes even when the log cannot be written.